When the launcher window stops the orb's ambient animations, for example on minimise, the looping breathe and halo animations leave faulted tasks that nobody observes. The finalizer then reports them as unobserved task errors. Stopping the ambient animation should leave no error behind.

When `_ambient` is null, the orb code creates a new CancellationTokenSource and starts `_breathe.RunAsync(OrbCore, ...)` and `_halo.RunAsync(OrbHalo, ...)` without keeping the returned tasks. For these looping animations, RunAsync hands back a task that faults instead of completing normally. Nothing ever reads that exception. Once the task is collected, the finalizer raises TaskScheduler.UnobservedTaskException and it gets logged as an error. The animations themselves behave fine; the problem is only the noise and the misleading error reports.

I don't want to await the tasks, because the loops run until the token is cancelled and the method is synchronous. Storing them in fields only to observe them later is more state for no benefit. Attaching a ContinueWith that reads `t.Exception`, restricted to OnlyOnFaulted, marks the exception as observed and costs nothing on the normal path. A test should hook UnobservedTaskException, minimise the window so the embers pause, force a GC with pending finalizers, and assert that no exception whose message starts with "Looping animations" has been reported.